The formula classes disagree on which message type and monitor code they report. On a calculation failure this one raises a combined error-flag/bad-data message and returns "no value produced." When asked to vary its input count, it reports "informational." Other formulas use different names for the same cases. Every formula should report failures and refusals the same way, so that callers and monitors can treat them alike.

When the calculation throws, the Result path raises an FS-066 message typed as cmMsgTypeErrorFlag OR'd with cmMsgTypeBadData. It sets the value to Null and the monitor code to cmMonNoValueProduced. SetVariableInputQuantity raises its "does not support a variable input quantity" note as cmMsgTypeInformational and returns false. Sibling formulas spell the same cases as mtError/mcInvalid, Error/Bad, vb6LogDiagSubErr/MC_FormulaCalcError and so on. A consumer can't filter on one value. I'm moving every formula to a single vocabulary: mteError plus mcError for failures, and mteStatus for the refusal. I'm not keeping the OR'd flags, because a single enum member is what the other formulas converge on.

Only the enum members change. The message text, the Null value and the false return stay the same. The comment near the catch still describes the code as "no value," so it probably needs a look. The enums need to define mteError, mteStatus and mcError, and that still needs checking. A test should force an exception and assert mteError, mcError and a Null value. A second test should call SetVariableInputQuantity and assert mteStatus and false.